The main widget window hardcodes the calendar web address in three places: the booking, history and today's-list buttons. Pointing the widget at a different calendar host means hunting down every copy, and it is easy to miss one. The same window also spells out full namespace paths for the settings object and some helper classes on nearly every line, which makes the code hard to read. I want all three buttons to take the calendar address from the single shared definition, and the settings and helper references to read cleanly. What the window does at runtime should not change.

Today the window reads every user setting through the fully qualified path global::TalnoFen.Properties.Settings.Default. It does this for the reload at startup, ShowInTaskbar, AutoStart, the PVS value in the startup log line, the connector checks and button visibility, the sync-progress filter on PairedClientId and PairedLocationId, the calendar patient lookup, and GetSelectedExeName. It also prefixes BrowserTabManager and PendingPrintSignal with global::TalnoFen, even though the very next call to PendingPrintSignal.MarkHandled already uses the short name. These prefixes probably have no reason to exist, since the window itself lives in the TalnoFen namespace.

The more important problem is the calendar address. The "Termin vereinbaren" handler, the history handler and the list-day handler each build their URL from a literal base and pass the same literal again as the tab key to BrowserTabManager.OpenOrFocusTab. There is already a shared MiveniaUrlBase member that the window can reach, so I will build all three URLs from it and pass it as the tab key too. That way the address used for the request and the address used to find an existing tab always match, and a host change only has to be made in one place. I am not adding a new constant or moving the address into user settings. The existing shared value is the natural single source, and a user-editable setting would be a separate feature.

For the settings noise, I will import TalnoFen.Properties and refer to Settings.Default directly. I prefer this to a local alias or a cached field because it keeps every read live. That matters here because the connector check re-reads PVS after its probes are awaited, on purpose, in case the user changes it in the meantime. Caching the value would quietly break that second check.

One trap I need to look at: if a type named Settings also exists directly in the TalnoFen namespace, for example a settings window, it would win over the imported Properties.Settings. Settings.Default would then either fail to compile or bind to the wrong type. I will check this before relying on the short name, and keep a qualified form if there is a clash.

A few edge cases need care. The base value must not end with a slash, or the concatenated paths "/calendr?..." will contain a double slash. It also has to be exactly the string that OpenOrFocusTab expects for matching existing tabs. The list-day handler still calls OpenOrFocusTab without awaiting it, and its comment notes that later errors are not caught there. I am leaving that behaviour as it is, because this work is meant to change nothing the user sees. The null fallbacks on PVS ("dampsoft_dswin" in two places and an empty string in ReadPatientForCalendarAsync) stay exactly as they are.

No other files should need to change, because MiveniaUrlBase and the helpers already exist. For testing, the most useful check is that the three generated URLs, for a sample patient id that needs escaping, come out character for character the same as before. I also want to confirm that the base passed as the tab key equals the one used inside the URL. Beyond that, the window should still compile and behave the same way: taskbar visibility, autostart, connector bar visibility and the cgm_z1 button hiding should all work as they do now.